When a user confirms a delete that the store refuses, for example because the record is already gone, the editor should keep the record on screen, show the store's error, and run no follow-up delete action. Users need to see the delete failed.

The reply form's save path shows a pattern I expect in the delete path too. It awaits UpdateSbeAsync and leaves edit mode whatever comes back, so a refusal is silently lost. The edit-page delete probably ignores the result of the store call in the same way and then fires the completion callback as if the delete succeeded. I need to check that path. The fix should follow the pattern I am giving the reply save. It reads the result and copies controllerService.Errors into an Errors instance shown by an ErrorsComponent. It returns early unless the result is Success.

To pin this down, the test removes Products key 2 from the store behind the editor's back. It then clicks Delete in the action buttons and confirms in the dialog footer. It waits until the errors component mentions "key 2". It checks that the completions list stays empty and that the record's Status is still "Created".